The comment on the h4 size declaration asserts that h4 and h5 both lie on the yy3 side of the chain. The declarations do not establish that. The comment should state only what the size definitions support, so readers are not misled about the geometry.

The h4 size runs from "y2" to "yy3", and h5 runs from "y1" to "y2". So y2 is y1 offset by h5, and h4 starts from that point. The comment gets that part right. Its second clause, that h4 and h5 "both lie on the yy3 side of the chain", is a conclusion about where y1 sits relative to the yy points. Nothing in these declarations pins that down, and whether it holds depends on how the points resolve elsewhere. A reader tuning h5 could take that clause as a guarantee it is not.

I could expand the comment into a full account of the chain, but that would mean verifying the point layout first and then keeping the prose in step with it. I'd rather cut the comment back to the relationship the two declarations make plain: h4 is declared from y2, and y2 is y1 + h5. This is a comment-only edit. The names, defaults, endpoints and direction arguments of the AddSize calls stay as they are, so no behaviour changes and there is nothing new for a test to pin.